Saving app variables behaves inconsistently. Recording a Facebook friend invite time, and copying a default value into the current data section, write the data straight to disk. Every write of the current data section should go through the same save behaviour, so persistence is uniform.

Right now SetFbFriendInviteTime stores the invite time under DataKey.fbFriendInvites and the friend id. It then calls _dataSectionCurrent.Save(dataFilePath) directly. The value-lookup path does the same thing when it falls back to _dataSectionDefault: it copies the default into the current section with SetupValue and then saves directly. Any extra handling that a shared save routine probably gives, such as error handling or platform-specific writes, is skipped at these two sites. I route both through SaveData(_dataSectionCurrent, dataFilePath). That keeps the target file the same and puts all persistence in one place, so I don't have to copy that handling inline twice.

I still need to check that SaveData exists in this class with that signature. I also want to confirm it does at least what Save did, so nothing is lost. And I should search the file for any other direct Save calls I have missed. A test should check two things. Setting an invite time must still persist the value under the friend id. Reading a key that is missing from the current section must persist the default value, and both writes must go through the shared routine.